Two defects in the sales API. Sending several sales in one batch call leaks state from one order into the next. A later order can pick up the earlier order's client or receivable data, so its customer ends up with wrong receivable installments. Each order in a batch should be processed as if it were sent alone. Separately, the URL returned for a sales-order PDF has a doubled "empresas" path segment, and the file is not written where the URL points. The URL and the stored file must match, both when an email is given and when it is not.

The batch endpoint in the sales controller loops over the incoming `VendaModel` list. Each iteration builds a fresh `ClasseRetorno` and calls `CadastrarPedido`. The order object (`objPedido`), the receivable object (`objContaReceber`), `codigoClientExistente` and `NomeExistente` are not reset between iterations, so whatever the previous order left in them carries over. The current test only posts a batch of one sale with an unknown product, so it never exercises a second order. At the top of each iteration I will reset those four to a new `clsPedidoVenda`, a new `clsContaReceber`, `int.MinValue` and `string.Empty`. Resetting at the start of the loop is simpler than clearing every field inside `CadastrarPedido`, and it makes each order independent whether the previous one succeeded or failed.

The test needs a batch of three: two valid sales for different CPFs, then one with the nonexistent product. The error message is asserted on `lote.Last()`, so a failure at the end of the batch is still reported. The key check is that the middle customer (CPF 86288366757) has exactly one row in `conta_receber_parcela`, joined through `conta_receber`, `pedido_venda` and `cliente`. A leftover receivable from the first order would probably show up there as extra installments.

For `RetornoPedidoVendaPDF`, `objConfigSistema` is used for `PastaEmpresa` without being loaded first, so I will call `Carregar()` before `geraPedidoVenda`. The URL is built from the application path plus a cleaned-up lowercase `CaminhoArquivo`. I will make the fixed prefix `dados/sistema/empresas/`. The test should pin the URL to a single `empresas/1/pedidos` segment, and it should read the file from the lowercase on-disk path. The exact way `CaminhoArquivo` is assembled once the config is loaded still needs a look, to make sure the segments combine without duplication.

The no-email case matters too. Calling without `email` should produce a file name built from the integration user's address (`usuario_integracao_empresa_example`). I will assert that URL as well, so both branches of the naming are covered.